Nothing checks that an image stored in an IMAGE extension of a multi-extension FITS file loads with the right pixel values. These files have an empty primary header with EXTEND and carry their data in an extension. If the loader ever skips the wrong number of blocks or misreads 16-bit values there, users would get wrong pixels without any warning. A regression test for this case is wanted.

The test class already covers single-HDU round trips, such as 16-bit animation frames written and read back. The path that reads an extension through FileIO.LoadImageExtension is not covered. I build the file by hand instead of using the library's writer. I'm probably right that the writer only produces single-HDU files, but I should check. Building it by hand also keeps the test independent of the code under test. A small lambda produces header cards: the keyword padded to 8 characters, then "= ", then the value right-justified to 20 columns, each card padded to 80 and the block to 2880. The XTENSION string value ends up right-justified too. That is looser than strict fixed format, so I need to confirm the header parser accepts it. It probably reads whatever follows "= ".

The primary header has NAXIS 0 and EXTEND T with no data, so the loader has to go straight from the first header block to the extension header. The extension holds a 3 × 2 array with BITPIX 16, PCOUNT 0 and GCOUNT 1. The six shorts are written big-endian, 12 bytes, and then zero-padded with 2868 bytes to fill one 2880 block. I chose the values 1, -2, 300, 32767, -32768 and 0. Together they test byte order, the sign of negative values and both extremes of the short range. The test asserts that the call returns true and that IMAGE.pic matches these values exactly as ints, in file order.